The message-box and formatting helpers that client forms rely on (GraspMessageBox, MessageBoxShowClosedHandler, FormatData, DitDefInfo, HelpOcx and others) now live under the CarpaClient namespace instead of CarpaClientCommon. Forms that still reference the old namespace no longer compile. I want this lend/loan price form, and the other affected forms, to build against the consolidated namespace while behaving exactly as they do today.

This form imports CarpaClientCommon. It fully qualifies CarpaClientCommon.MessageBoxShowClosedHandler and CarpaClientCommon.GraspMessageBox.Show in two nearly identical blocks. In each block, when the key pressed is a digit (PlatformKeyCode 49–57 or 97–105) and validation fails, it shows errMsg. The close handler then sets isFirstFocus and Focus on the right price box, bt1 in one block and bt2 in the other. Those types now live under CarpaClient, so both the using directive and the qualified names need updating. The logic itself stays untouched: same key-code ranges, same handlers, same focus targets.

I could just delete the qualifier, since the file already sits in namespace CarpaClient.AC and would resolve the names. But the other forms I'm touching keep the explicit CarpaClient. prefix, so I'll mirror that here for consistency. I'll still swap the using directive to CarpaClient. One sibling file keeps CarpaClientCommon.Common.Businesses and CarpaClientCommon.Privileges, and one moves CarpaServerCommon.Proxy to CarpaServer.Common.Proxy. So not everything under CarpaClientCommon has moved, and I should check any remaining CarpaClientCommon references in this file rather than assume. A compile of the whole client is the main check. A quick manual test should confirm the error box still appears on a digit key and that focus returns to the correct textbox when it closes.